When a player finishes the final milestone of a Level Rush rally while at a machine, the flow should jump straight to the rally's succeeded popup. The normal milestone celebration should not appear, and neither should the keep spinning / grab and go choice. If the player picks "save for later", the popup should close and the rally bonus should stay uncollected. No collect request or grab-and-go request should go out. This behaviour needs test coverage so it does not regress.

The existing tests in this class already cover the rally bonus being collected, with the "lrr-1" bonus ending up as the collected BonusId. Nothing pins down what happens when a levelRush.v2.succeed message arrives with milestoneIndex equal to lastMilestoneIndex. In that case the player has completed the whole rally, so there is no "keep spinning" left to offer. A milestone celebration followed by a grab-and-go choice would be wrong there. The product wants the rally's succeeded popup shown directly, with "save for later" deferring the bonus.

I'm adding a test only, reusing the harness's existing helpers. First I store a challenge and a user_bonuses entry of type LevelRushRallyChallenge whose configuration id matches the message. Then I sign in at a machine and wait until level_rush/v2/challenge has been requested at least three times, so the feature is settled before the push. Next I push the succeed message with lastMilestoneIndex and milestoneIndex both set to 2. I wait for LevelRushRallyChallengeSucceedView and assert there is no LevelRushMilestoneSucceedCelebrationView. Then I tap _saveForLaterBtn and raise "finishedPopupDisappear" on the popup scene, since the view probably closes on that event and not on the tap itself.

The assertions pin down three things. The view goes away. No request goes to user_bonuses/lrr-1/collect. No request goes to level_rush/v2/grabAndGo. Together these show that saving for later truly leaves the bonus untouched and skips the grab-and-go path. The test name and doc comment state this behaviour in prose for future readers.